The salary-debt summary gives managers wrong figures. Its unpaid-invoice filter does not express "unpaid" in the invoice's own pay-status terms. The cash sum does not read the pay type from the invoice. Received invoice-facts are not credited to the manager responsible for the act, packing act or special invoice behind them. Each manager's debt counts need to match the documents they own.

Three parts of the per-employee summary in SalaryDebtController are off. The invoice filter built near the top sets PayStatuses to YesNo.No. That is a yes/no flag, not the invoice's pay status. It should say InvoicePayStatus.Unpaid so the filter selects exactly the unpaid invoices, and I still need to confirm the filter property takes that enum. sumIsCash filters invoicesList on w.PayType. The pay type belongs to the related invoice, so it should be w.Invoice?.PayType. When Invoice is null the comparison is false, and that row simply stays out of the cash sum.

InvoiceFacts counts actsInvoiceFactNotReceived by i.ResponsibleManager?.Id. The invoice-fact filter helper instead matches the responsible through the Act, the PackingAct or the SpecialInvoice. I'll use the same three as a chain by id: i.Act?.ResponsibleManagerId, then i.PackingAct?.ResponsibleManagerId, then i.SpecialInvoice?.ResponsibleId. A fact with none of the three resolves to null and counts for nobody.

For this to work, BaseAct needs a mapped read-only ResponsibleManagerId. BaseInvoiceFact.SpecialInvoice also has to become a mapped formula, taking the lowest invoice id on special_invoice_fact_id, instead of the in-memory FirstOrDefault. Otherwise it can't be read through a query.

Tests should check three things. A fact tied only to a special invoice is credited to that invoice's responsible. When both an act and a special invoice are present, the act wins. Only rows whose invoice is cash go into sumIsCash.